Tournament score sync and runner-up notifications assume a higher score is always better. For modes where a lower score wins, such as time-based modes, a worse local result gets posted over a better server score, a better server score is never pulled down, and "you've been passed" alerts fire the wrong way. These comparisons should respect the mode's ranking direction. An unset score of 0 must not be treated as the best possible result.

Right now SyncLocalScore finds the local player's leaderboard entry by ValnevexId. It posts the score when there is no entry or when local.Score is less than t.Mode.GetScore(). It overwrites the local score when the server's is greater. Equal scores do nothing, so a refresh doesn't re-post. CheckForNotifications alerts the runner-up when second.Score is greater than GetPreviousScore(). All three comparisons hard-code "bigger wins". Mode already has a BiggerIsBetter flag, so the fix is to route these comparisons through it instead of adding per-call-site branches.

I'll add one private static helper that says whether a score ranks ahead of another for a given mode. For bigger-is-better modes it is a plain greater-than. For lower-is-better modes a naive less-than breaks, because 0 means "no score yet" and would beat every real time. So in that branch a score only counts as better if it is above 0, and it wins either when the other is 0 or when it is strictly lower. Keeping equality as "not better" in both directions preserves the no-repost rule. I'll keep the null check on local as it is.

The runner-up check then becomes "the runner-up's score was ahead of my previous score". A previous score of 0 in a lower-is-better mode counts as beaten by any real runner-up score, which fits a first-time overtake. Tests should cover both directions, zero on either side, and equal scores.